The main window does not behave as a usable shell. The navigation and task panes never dock at the sides, so the explorer tree is not visible, and selecting a group or item, clicking a toolbar tool or pressing a key never reaches the client module. Child forms are registered but never appear. The task pane's pin state is reported and applied the wrong way round. Closing the window starts a blink delay that never ends and never actually closes, and the back end is never told the window is closing. Unset layout values also need sensible defaults.

Today InitializeComponent creates leftDockableWindow, rightDockableWindow and the explorer, but it never creates leftDockingArea or rightDockingArea, never docks the windows into them and never adds them to the form. So nothing holds the panes at the edges, and the later DockTo and AutoHideControl calls in the task-bar property point at areas that do not exist. The form also handles the explorer's ToolClicked only. Nothing passes its group and item selections on to ExplorerbarGroupClicked and ExplorerbarItemClicked. ultraToolbarsManager1 has no ToolClick or ToolValueChanged handler wired to Form_ToolBarToolClicked and ToolBarToolValueChanged, and HandleKeyDown is never attached. That is why the client module sees no user input at all. I want the designer code to build both docking areas (220 and 200 wide, docked left and right, owned by dockManager), dock each window into its area, give the panes the captions "Navigation" and "Task", fill panel1 and the explorer, and turn on KeyPreview so the form's KeyDown reaches HandleKeyDown. I use small anonymous delegates for the forwarding. That is lighter than adding named handler methods for events that only need a null check and a re-raise.

The task-bar pin property is inverted. The getter returns only !Closed, so an unpinned, auto-hidden pane still reads as pinned. The setter sets Pinned = false on the branch that is meant to pin. Its else branch acts only when the pane is already unpinned, so unpinning never happens. I make the getter require both open and Pinned, set Pinned = true when pinning, and unpin and auto-hide only when the pane is currently pinned. The TaskBarWidth == 0 check still forces the getter to false.

The blink timer's Tick only ORs 500 into its Interval, so it keeps firing forever. OnFormClosing cancels the close and starts the timer, which means the window can never close. The Tick should stop the timer, and if the timer's Tag says "closing", clear the Tag and call Close. The Tag still has to be set to "closing" wherever the delayed close starts. I need to check that branch of OnFormClosing, because if the Tag is never set, the tick only ends the blink. Once the close goes ahead and e.Cancel is false, _backEnd.Closing(e) has to run before base.OnFormClosing, so the back end can still veto or clean up. Calling it only when e.Cancel is false avoids telling it about a close that the delay has just cancelled.

Adding a child form wires Shown and FormClosed and puts the form in _childs, but never shows it. Since the task-bar button is created from childForm_Shown, it never appears either. Calling Show at the end of the add fixes both.

When a task button is moved, the code looks up taskBar.Controls[taskUI.Name] and removes what it finds. The comment says the original object is reused, so the lookup often returns taskUI itself, and it gets removed right before it is meant to be re-added. I want to skip the removal when the found control is the same instance.

The layout properties (NavWidth, InfoWidth, the unpinned widths, the auto-hide flags and the styles) have no declared defaults. A missing tag in a saved layout probably leaves TaskBarWidth at 0, and that forces the task pane unpinned. I add DefaultValue attributes that match the docking-area sizes. Whether the XML reader applies them still needs a check. A test should cover these cases: pinning and unpinning the task pane round-trips through the property, closing eventually closes the form and calls the back end once, an added child form becomes visible with a task button, and explorer and toolbar clicks raise the form's events.